The total-games counter's catch-up code in TotalGameNum is hard to follow. A local variable called nextTotalGameNum actually holds the shortfall between the target count and what is displayed, and the file imports a cryptography namespace it never uses. Make the intent readable without changing behaviour.

When a new total arrives, the else branch adds baseNum and oldAddNum to get what the counter currently shows. It subtracts that from num and divides by adjustTime, the seconds since setTime, to add to the catch-up speed sp. The names mislead. nextNum is really the value already on screen, not the next one. nextTotalGameNum is really the gap still to cover, not a game total. The comment about 30 games in 10 seconds only makes sense if the reader thinks of the value as a gap. So I rename them to shownNum and gap, and I assign baseNum from shownNum as before.

The System.Security.Cryptography using looks unused in this file, so I drop it. I should still compile to confirm that nothing here relies on it. The arithmetic, the adjustTime != 0 guard and the clamp of negative sp to zero stay the same. A test should only confirm that the sp and baseNum values are unchanged for a few sample inputs.